The document edit page does nothing when requested. Capturing a zone from a page never reaches the store, and saving reordered or rotated pages into new documents never happens. Both actions should run from the page's request parameters, so editing documents works again.

The page class already has doZone and doSave, but nothing calls them, because there is no Page_Load, so every request does nothing. I will add the entry point and choose the action by the request. A zone request carries ZSX, and it also carries PS (the test sends PS=2 with the zone corners). So ZSX has to be checked first, and the save branch only runs when ZSX is missing and both PS and RS are present. A wrong order would treat a zone request that also carries RS as a save.

For a save, PS lists the new documents' pages: each document is a comma list, and the documents are separated by '|'. RS gives one rotation code for each page. I set docCount from the '|' split, which is its length less one. I give doSave the flat page list, made by turning '|' into ',' and splitting, together with the split rotations and the per-document groups. doSave probably expects these to line up with each other, and I still need to check that. When the session has lock_editdoc set to "true" and ts_net_backend is "CUSTOM", the file is locked through SolraTro.Lock before saving. Those session values probably come from web.config appSettings at session start. The test checks that a zone request answers with parent.atf003.doCapZoneGrey(); and writes a zone image of the expected size.